Deleting a group, either through the console's del command or from the group list, leaves that group's friend list and edit list registered for background drawing and for saves and loads. They should be unregistered when the group goes, and tests need a way to check that nothing stray is left.

Both delete paths in the group list only call RemoveAt on the parallel groupNames, groupEditlists and groups lists. Load already takes lists out of GameHelper's subscribers and out of ViewHelper.backgroundDrawingComponents, but deletion does not. So a deleted group's lists probably keep being drawn and keep getting save and load callbacks. I'll make both deletion paths call GameHelper.Desubscribe and remove from backgroundDrawingComponents for both lists before the RemoveAt calls.

To check this, the fixture gets a helper that runs on the game thread through Get. It joins backgroundDrawingComponents with the private static observers list on GameHelper, which it reaches through Static. Then it counts entries that are a GroupFriendList or GroupEditList but are not held by the live group list, meaning not in list.Groups or in the private groupEditlists field. I count strays instead of tracking particular instances because a test no longer holds the deleted objects. A stray found in both registries is counted twice, which does not matter because the expected count is zero. The console del test and the list-deletion test should both assert that the count is 0 after SaveDone.